The coroutine that animates the gift box on the rank-up reward screen has a misleading name. It says the box shrinks, but the box actually wobbles: it tilts back and forth between +6 and -6 degrees every 0.05 seconds. The name should describe what the coroutine does so nobody tunes or debugs the wrong effect. The free gift box script uses the same misleading name and should be brought in line. Behaviour must stay exactly the same.

Today waitForWonPrice starts the coroutine waitForBoxShrinking by string. It waits 2 seconds, works out the reward as 100 times the current rank, stores it in PlayerPrefs, shows the gold image and reward text, and then stops the coroutine by the same string. waitForBoxShrinking waits 0.05 seconds, sets the giftBox local rotation to +6 or -6 degrees around Z depending on isRotatePlus, flips the flag, and restarts itself by name. Nothing in it shrinks anything, so I'm renaming it waitForBoxWobbling. While I'm here I'll also inline the single-use pauseTime and pauseTime1 locals into the WaitForSeconds calls.

The risk is the string-based StartCoroutine and StopCoroutine calls. A rename tool won't catch them, and a missed string fails silently at runtime. If the start string is missed, the wobble never starts. If the stop string is missed, the box keeps wobbling forever. So the method name, the self-restart, the start in waitForWonPrice and the StopCoroutine call all have to change together. I'm keeping the string form rather than switching to a Coroutine handle, because StopCoroutine by name is what stops the current restarted instance. A handle would only refer to the first one. FreeGiftBoxScript starts and restarts the coroutine by string the same way, though there it runs until the object is disabled rather than being stopped, and it needs the same rename. A check should confirm the box still tilts during the 2-second wait and stops once the reward appears.